The offline earnings panel does not always show the amount earned while away. In some cases the number is never filled in, so the player sees a blank, placeholder or stale value. The formatted earnings should appear every time the panel sets itself up.

In `OfflineMag`, the line that writes `txtNum.text` from `TimeMag.GetInstance.allearnnum` through `StringArithmetic.GetInstance().TransformationCoin(..., 2)` sits inside the same block that wires the video button and starts its looping DOTween scale pulse. When that block's condition is false, the text is never assigned. `txtNum` then keeps whatever it held before, probably the prefab default or an earlier value. The earnings figure has nothing to do with whether the video button gets set up, so the nesting is the bug.

I'll move the assignment out of that block so it runs on every pass through this setup method. Copying the same line into an else branch would also work, but it duplicates code for no gain. I still need to check how `TransformationCoin` handles an empty or zero `allearnnum`. A test should open the panel both with and without that branch taken and assert that `txtNum` shows the formatted earnings each time.